The relay client's networking code carries a lot of noise that makes it harder to read and review. Nearly every logging call in the socket callbacks stores its result in a local variable that is never read. A few variables and results in the form and in the FireRelay timeout wrappers are also unused, one block ends with a stray semicolon, and the connect lines are indented one level too deep. Please tidy all of this. Nothing the user sees should change: the same log lines in the same order, the same relay behaviour and the same return values.

Right now every catch block and callback entry point in the socket client follows the same pattern. It calls WriteLogFile.WriteLog, reads .Resp from whatever that returns, and stores it in a local string message that nothing reads afterwards. ReceiveCallback does this three times in a row, reassigning message after the first. The values are dead. The only useful effect of each line is the log write. The variable names also look meaningful enough that a reader could think the response is checked somewhere.

My fix is to turn each of these into a bare WriteLogFile.WriteLog(...) statement. I considered keeping the result and actually using it, for example by checking Resp to see whether the write failed. Nothing around these calls does anything with a logging failure, though. Inventing handling for it would change behaviour in error paths that are already tangled: events get closed, sockets get disposed, and exceptions get rethrown from I/O threads. That is outside a cleanup. One thing I still need to check is that Resp is a plain property with no side effects. If reading it flushes or finalises the write, dropping the access would matter. I expect it is only a value holder, but I'll confirm that in WriteLogFile before I rely on it.

Scope needs a quick check too. Some of these message locals sit in catch blocks whose try block declares its own message. Because they are sibling scopes, removing them cannot unmask anything. StartClient passes a message to Send, but that variable belongs to StartClient and none of these edits touch it. After removing the declarations, I'll build to make sure no other line in these methods still refers to a message I just deleted.

In StartClient itself, the BeginConnect / connectDone.WaitOne() lines are indented one level deeper than the code around them. That makes them look as if they sit inside a block they are not part of. I'll pull them back to the surrounding level. The `};` that closes the send block is an empty statement after the brace, so I'll drop the semicolon. Neither edit changes control flow. The comments around these lines stay as they are. Their notes about the wait having no timeout and about exceptions in callbacks not reaching StartClient still describe the code after this change, and fixing either issue is separate work.

The same kind of noise appears in the other files. In both FireRelay overloads, a token is taken from the CancellationTokenSource and never passed on, so that local can go. The using declaration stays, so the source is still disposed and nothing else changes. The awaited result there is called dc, which says nothing. I'll rename it to reply, keeping the same Error assignment and return. In the form's relay button handlers, the result of FireRelay goes into relayReturn, which is never read, because the handler then calls StatusCheckAsync and uses that result instead. Each handler can simply await FireRelay without storing the result. Awaiting still makes an exception from FireRelay propagate exactly as before.

Since the behaviour must stay identical, a test should lock in what users and the log see. For a device that connects, accepts a send and replies, the log file should contain the same entries in the same order as before, including the two connectDone status lines in ReceiveCallback. For an unreachable address, the same exception-path messages should be logged. FireRelay should return an object with the same contents whether the background task finishes within the delay or not. Beyond that, I want a clean build, with the unused-variable hints for these lines gone.